Boarding passengers never pay when they reach the bus door, so the fare is never collected. Passengers only leave the bus at the end of the route instead of at every stop. Exiting passengers also check for obstacles every frame, which is wasteful. Passengers should pay when they board, get off at each stop, and check for obstacles far less often.

Right now a passenger walking to the bus turns toward the door on the horizontal plane and moves at speed 3. Once dir.magnitude drops below 3, it calls sttn.RemovePiple and resets timeWake, and nothing charges a fare. The missing step is a call to GameController.instance.Pay() just before RemovePiple, so the payment happens at the same moment the passenger leaves the station. In PlayerCar.ExitBus, PassengersExit only starts inside the block that runs once per station, the one that sets gGame.instance.flag. I want it to start on every ExitBus call, so passengers get off at each stop and not only when the results are counted. I still need to check that PassengersExit copes with being started more than once at the same stop.

In the exitBus state, CheckObstacles runs every Update alongside Move. I'll make it a coroutine that starts right next to CheckVisible when a passenger is activated for exit. That means CheckObstacles itself has to become an IEnumerator that loops until the passenger deactivates. Tests should confirm that Pay fires once per boarding passenger and that obstacle avoidance still works while exiting.